The `GetObjectData` methods on our serializable DTOs and order types wrap many arguments to `info.AddValue` in explicit `(object)` casts. Other calls in the same methods, such as `LitresInPortion`, `Amount` and `IsChildModifier`, pass the value directly. The casts add noise and make the code inconsistent. I want these methods cleaned up without changing any serialized names or values.

Each `GetObjectData` here writes fields into `SerializationInfo` under fixed string keys. Most members, like `RawProductId`, `NameOnTap`, `ExpirationDate` and `Comment` in this class, are cast to `object` before they go to `AddValue`. I plan to drop those casts in this class and in the sibling DTO and order classes that use the same pattern. I will keep every key string and the order of the calls exactly as they are, because deserialization probably reads the same names.

The risk is overload resolution. Without the cast, a member whose static type matches one of the typed `AddValue` overloads would bind to that overload and not the `object` one. For a non-null value the stored value and its runtime type are probably the same either way, but I still need to check each member's declared type. Nullable value types and enums probably still fall back to the `object` overload. A test should round-trip a populated instance and one with null reference and nullable members, and confirm every key reads back with the same value.